The sample data on the purchase entry screen, used for the sample AI bill review and the sample AI inbox, no longer builds. It calls the item lookup and builds purchase bill inbox entries with parameter names that do not match their current signatures. The screen and the rest of the UI project need to compile again, and the sample data should still show the same bills and items.

In OpenSampleReview, the item list comes from Data.Items(null, showService: true, 2000), then services are filtered out and two items are taken. The sample inbox builds four PurchaseBillInboxEntry records, one each for NeedsReview, Applied, Reading and Failed, and each one ends with IsSourceDeleted: false. The compiler probably rejects both. Data.Items most likely has no parameter called showService, and the inbox entry record most likely has no IsSourceDeleted member. The other screens have the same kind of drift, such as includeDisabled, limit, InclusiveOfGst and MrpMinusPercent, so this file is one part of lining the UI up with the real APIs.

I could rename the argument to whatever the parameter is now called, but passing true positionally is enough, since the .Where(x => !x.IsService) filter already shapes the result. For the inbox entries I drop the trailing named argument and keep the sixteen positional values as they are, so status, error text, bill number and the two Guids stay in the same slots. I still need to check that the parameter order of the record matches these values, especially in the Applied and Failed rows where the nulls and Guids sit close together. A build of the UI project is the real test. After that, opening the sample review and the inbox should show two non-service items and four entries, each with the right status and, for the failed scan, its error message.